The loading screen's progress bar probably never moves during scene transitions, and the stage manager's quality-level handler listens on the "look at other player" message instead of a quality-level one. Each message should reach its intended listener, so progress shows and quality changes apply.

The stage manager currently registers OnSetQualityLevel under WinMsgType.LOOK_OTHER_PLAYER in setInst and unregisters it in the matching teardown. WinMsg dispatches strictly by type, so a quality-level request never reaches the handler, and a look-other-player message would wrongly trigger it. Loading progress is also broken. The stage manager sends SET_LOADING_PROGRESS, while LoadingWindow registers OnUpdateProgress under LOADING_PROGRESS. Unless those two names alias the same enum value, which I doubt, the bar stays at 0%.

I want one clearly named message type per purpose: SetQualityLevel for the handler, and a single UpdateLoadingProgress that both the sender here and LoadingWindow use. Fixing the name at just one end would leave the enum's mixed naming ready to cause the same mistake again, and other windows are moving to this naming as well. The enum itself needs these entries. Whatever code sends the quality-level message still needs checking so it uses the new type.

A test should pin three things. Sending SetQualityLevel reaches OnSetQualityLevel. Progress sent through the stage manager reaches the open LoadingWindow. Sending LOOK_OTHER_PLAYER no longer invokes the quality handler.